Collision and ground queries in the necromancer movement code (blocked checks, overlap listing, step-up, ground snapping) hard-code their Unity layer masks as raw numbers. The same masks appear elsewhere as shifts, decimals like 1073807360 or 65536, or other literals, so nobody can tell at a glance which layers a query hits. A future layer change would then need every copy found by hand. Each query should use one shared, named definition for "walls" and for "terrain", and behaviour must stay exactly as it is now.

This movement code uses a capsule from 0.35 to 1.45 above the feet, shifted by Origin.position. Blocked calls Physics.CheckCapsule with (1 << 16) | (1 << 30). The overlap listing uses the same mask with Physics.OverlapCapsule. The step-up raycast and the ground raycast, which snaps down by StepUp while grounded, use only 1 << 16. So there are two masks: a wall mask, layers 16 and 30, and a terrain mask, layer 16 alone. Other files repeat these masks in other forms, such as 1073807360 (which is 2^30 + 2^16) and 65536. Nothing ties them together, so the copies can drift apart without anyone noticing.

I'll give the masks names on SnakeControl: WallMask for the capsule tests and TerrainMask for the downward rays. Then every call site uses the same name. I'll keep the two roles separate and not merge them into one mask. The step-up and ground-snap rays deliberately ignore layer 30, and adding it would change where the feet land. For the same reason I won't simply widen every query to WallMask. QueryTriggerInteraction.Ignore and the distances stay as they are.

The other files get the same treatment: the visibility raycast and the claw ground check move to WallMask, and the effect-ring ground ray moves to TerrainMask. That work also replaces a few other literals with named values, such as Possession.AimLayerMask, MindPalace.LooseMargin and DenyMaxSeconds. A test should check that WallMask equals (1 << 16) | (1 << 30) and TerrainMask equals 1 << 16. It should also check that Blocked and the ground snap give the same results as before on a fixed scene.